The host test fixture gives no way to see what the second-factor service received, and no way to find the prompt it issued for a user. Because of this, the web feed cannot be tested end to end: approved, denied, and service-down cases. Tests need to read the service's log and wait for a user's new prompt.

Right now the HostExample fixture exposes only the web log, norrora.log under RunDir/logs. The feed request blocks until the user answers on the service, so a test has to start the request in the background. It then has to learn the prompt URL from the service's output and hit its /ok or /error ending. I'll add a ServiceLog property. When a replacement ServiceProcess is running it returns that process's captured Output; otherwise it reads service.log. That means ServiceProcess must keep draining stdout into a locked buffer after its first line.

NextPrompt takes a snapshot of the log taken before the request. If the log still starts with that snapshot, it searches only the tail after it, so an older prompt for the same user isn't picked up. If the log doesn't start with the snapshot, it falls back to the whole log. It matches "Prompt for <user>: " with the user regex-escaped, because of the backslash in CORP\alice. It polls 150 times at 200 ms and throws TimeoutException if nothing appears. Tests should check the JSON the service receives, the approved feed body, a 403 on deny, and bypass versus deny when the service is down.